The notification-run test never checks what happens when the reminder draft is executed. A reminder may list only each receiver's own due trainings, so running this draft should be rejected with a validation error. The test should cover that rule so it cannot quietly regress.

The test builds an initial run and a reminder draft, then checks several things. It checks their stored RunType values and the queue returned by NotificationRun.GetNotificationOnQueue. It also checks that the copied run's document matches the agenda file. Nothing exercises ExecuteOneByOne on the reminder. The rule that a reminder may only list each receiver's own due trainings is therefore unguarded here. I'll reload the draft through Find<NotificationRun>, call ExecuteOneByOne with an out int, and assert that it throws DordaDor.SkillCon.ValidationException. I'll name that exception through a using alias, because the bare name probably clashes with another ValidationException reachable from the file's imports.

I'll place the assertion before the existing queue check, which still expects only the copy and the initial run. That way the test also shows that a rejected execution does not put the draft on the queue. No production code needs to change for this.